Saved projects cannot list which clips belong to each track. The extent selector only fills in its id, so its ExtentRefs slot stays as literal placeholder text in the output. Each selector should list the clips it refers to and say whether it is the primary track, so a written project file is usable.

Right now ExtentSelector's constructor replaces ${id} in the template and does nothing else. ${ExtentRefs} stays as raw placeholder text, and the template's primaryTrack="true" is written for every selector. The project writer is about to emit four selectors (Main, SoundTrack, Narration, Text), and only the first holds clips, so each selector needs to render its own clip list and its own primary flag. Filling everything in the constructor won't work, because clip extent ids are assigned while the clips are written, and that happens after the selectors have taken their ids. So I'm adding a ToXml method that takes the clip list and a primary bool and is called at write time.

For an empty list I emit a self-closing <ExtentRefs />. Otherwise I emit one ExtentRef per clip, using clip.ExtentId, with CRLF indentation to match the rest of the writer's output. To set primaryTrack I do a plain string replace of primaryTrack="true". That depends on the template containing that exact text, which I should check. A test should pin down three things: the empty-list form, the ids appearing in clip order, and that primaryTrack reads false for the secondary selectors.